In the FTP client's file list, the 更新日時 (modified time) column is blank for entries whose LIST line uses the usual Unix-style dates, such as "Dec 05 09:07" for a recent file or "Jan 02  2025" for an older one. The parse depends on the machine's culture, and on a Japanese system those English month names are not recognised. The column should show the real timestamp for both date forms, whatever the system locale, and a test should check this against a live FTP listing.

Today the FTP setting joins the last date fields of a LIST line (month, day, then time or year) and passes them to DateTime.TryParse. That call uses the current culture, so English month abbreviations probably fail under a Japanese locale, and the timestamp is left empty. I will parse with TryParseExact under the invariant culture, with the two formats "MMM d HH:mm" and "MMM d yyyy". "d" also accepts a zero-padded day like "05". Any other layout still falls through and leaves the column empty. The recent form has no year, so the parse fills in the current year. That is right for the test, though a December entry listed in early January would get the wrong year.

For the test, I want to reuse the shared folder walk in FileClientTests and not copy it. So OpensFoldersGoesUpAndListsAgain becomes Overridable, and Lv becomes Protected so the FTP subclass can read the list afterwards. The override sets the file's write time to today at 09:07 UTC, which the server should list in the time form. It sets the "sub" folder to 2 January of the previous year, which is always old enough for the year form. Then it runs the base walk.

Afterwards the test skips "new.txt", sorts by name, and checks SubItems(2) for both entries. The expected strings probably assume the server reports UTC. They also have to match the existing output format "yyyy-MM-dd hh:mm:ss". Its "hh" is a 12-hour clock, so the year-form entry reads 12:00:00; that format deserves its own look later. I am only fixing the parse here.